Activating the effect on a Purple or Red tile throws a null reference exception, because no effect object exists for those colors. Separately, when a Hole tile turns back into a colored tile, it is not treated as still mid-effect. Both should behave correctly without crashing.

In EffectOn, the star and the Purple/Red branch calls appliedColorEffectObj() when m_tileObj is null, then calls m_tileObj.SetActive(true) without checking. The existing comment already says Purple and Red produce no object there, so m_tileObj stays null and SetActive throws. I could make appliedColorEffectObj build something for those colors, but they simply have no visual effect object. So I will guard the SetActive call with a null check, as the branch above already does, and reword the comment to say the object can stay null. Star types still get their object activated as before.

In the earlier hole handling, a tile of type Hole is reset with SetTileType to m_currType with TileEffectType.None. That does not mark the tile as effecting, even though the tween that follows is probably part of the effect. So I set m_isEffecting to true right after the reset. I still need to check where m_isEffecting is read and cleared, so the flag does not stay set once the tween finishes. A test should call EffectOn on Purple and Red tiles with no object and expect no exception. It should also check that a Hole tile ends up effecting after this path.